Every small settings dialog in the client tools builds its OK/Cancel pair and its dialog frame by hand. That means the same dozen-plus lines for button type, text, size, cancel result, and accept/cancel buttons, plus the same font, border, no maximize/minimize, no taskbar entry, and centred-on-parent placement. The copies can drift apart, and any change to the house dialog style has to be made in each form. The Default Fonts dialog should look and behave exactly as it does now, with that common setup coming from one shared place.

Today the Default Fonts form's InitializeComponent does its own dialog setup. It places buttonOK at x 260 and buttonCancel at x 330 on row nButtonY. Both are 62 by 30, with tab indexes 6 + PLU_LINES and 7 + PLU_LINES. It wires buttonOK_Click, gives Cancel DialogResult.Cancel, and adds both to Controls. Afterwards it sets AcceptButton and CancelButton, Tahoma 9, FixedDialog, no maximize or minimize box, not in the taskbar, CenterParent, and the localized "Default Fonts" title. The field-settings, product-data and import/export-style dialogs repeat the same lines with different numbers. The shared helpers cover this: AddOkCancel takes the form, the two buttons, the OK button's left and top, the first tab index and the click handler. SetDialogFrame takes the form and a caption, and the product-data dialog passes null there.

I am making this form call both helpers and leaving its ClientSize and Load wiring where they are. It has no per-row helper of its own to fold in. A base dialog class would be the other option, but the forms already derive from their own types, so static helpers are less disruptive. I still need to check that AddOkCancel puts Cancel 70 to the right of OK and uses the next tab index, and that SetDialogFrame sets accept/cancel after the buttons exist. A test should open the dialog and check button positions, tab order, Enter/Esc behaviour, font, border and title against the old values.